The AI ignores enemy fire when a move has no attack target. Pure moves, and probably DeepStrike drops, always score full preservation. So the AI happily places units inside enemy attack range. It should weigh the retaliation of every enemy that can reach the destination, with or without an attack, so it keeps its units out of harm.

In ComputePreservationUtility, the loop over _turnBuilder.GetEnemyUnits(false) checks _enemyAttackmap[enemy.Id] for action.Destination. That loop sits inside the block that only runs when an attack target was chosen. For a pure move, futureDamage stays zero and the method returns falloff(0) = 1, as the current summary comment says. A unit moving, or dropping via DeepStrike, next to an enemy tank is therefore never penalised. The fix is to move the enemy-reach loop out of that block so it runs for every action. I will not add a separate code path for moves.

The attackedUnits exclusion still matters when an attack exists, so defenders are not counted twice. When there is no attack, that set is presumably empty and every reaching enemy counts. I need to confirm attackedUnits is declared outside the conditional block. I will also update the doc comment. The test gives the player DeepStrike with enough power, places our tank and an enemy tank, computes the enemy's reach, and asserts the chosen drop position lies outside that reach.